Starting the designer against the host does not behave as it should in two ways. First, startup always asks the view manager to load sheets from the host, even when the host holds none. A fresh start should keep the new Project and Tuning sheets it has just made. Only a project whose sheets the host actually holds should replace them. Second, the host receiver is connected before the main window exists, so whatever the host sends for the main window has nowhere to go. Both need fixing so a plain start and a start with a saved project each come up correctly.

Today the start routine reads the working folder through GetWorkingFolder. It loads descriptions, preferences and styles, and registers a SequenceManager. Then it builds the ViewManager and calls Receiver.Connect with the view manager, the sequencer and the sequence manager. Only after that does it create the MainWindow and add the devices. Last, it calls ViewManager.Init and then ViewManager.Load without condition. So the receiver never learns about the main window, and Load runs even when the host has nothing stored. Init has already made fresh Project and Tuning sheets and handed them to the host. An unconditional Load probably throws those away or trips over an empty list.

For the receiver, I'll create the MainWindow before the ViewManager and pass it as a fourth argument to Connect. That way the host's messages can reach the window as well as the sheets from the moment the receiver is connected. Connect needs that extra parameter in the receiver's own file. The sheet tests already call Connect with null for both the sequence manager and the window, so the receiver has to tolerate a missing window. AddDevices still has to run after the window exists, because the device tabs follow devices added after it. That order stays as it is.

For the sheets, I'll ask the host what it holds under sc_cmd:sheet_data_list and call Load only when that list has at least one entry. Otherwise the sheets Init made stay as the project. There would then be three near-identical blocks that build an empty list and call ConnectorInterface.get with an sc_cmd command: the working folder, the devices and the new sheet list. Rather than adding a third copy, I'll fold them into one helper, GetHostList(command), that returns the list. The working-folder read then indexes the first entry's work_project_dir_path inline. That keeps the old behaviour of failing loudly if the host returns nothing there. AddDevices iterates the helper's result directly. The System.Windows.Forms using looks unused in this file, so I'll drop it.

One edge case is the gap between the sheet-list query and Load. Load probably reads the same store again, and the count check only guards against an empty store, not a malformed one. Another is the order of Init and Load. Init must still come first so that a project with no stored sheets has something to show.

A test should pin down two things. First, with an empty host store, startup leaves exactly one Project and one Tuning sheet with the host, and Load is not called. Second, with stored sheet data, the stored sheets replace the new ones. A receiver test should check that a message the host sends for the main window reaches it once the window has been passed to Connect.